Several things in the QuickBooks request layer misbehave. Cloned purchase details share state with the original, so editing the copy changes both. An item group read from a reply loses its lines when it is turned into a modify request. Marking an item receipt line as manually closed may not survive a modify followed by a fresh read. The XName and XText lookups return each other's results. Field names are not trimmed. Custom-field caching is case-sensitive and fails when no reply was parsed. These need fixing and pinning with tests.

Today PurchaseDetails.Clone is a bare MemberwiseClone, so the clone and the original point at the same seven field objects. Any setter on one shows up on the other. In the request base, the XName branch returns GetNodeValue and XText returns GetCurrentName, which is backwards. The name.Trim() call throws its result away. The custom-field cache looks keys up with a case-sensitive IndexOf, while GetCustomField matches case-insensitively, and it assumes DataExtNames exists even when no reply was parsed. FindFieldIndex calls HN() on every slot, including null ones. That is probably why a group parsed from an InvoiceLineGroupRet does not carry its InvoiceLineRet children into the InvoiceLineGroupMod. This needs a closer look when I make the change.

For Clone I copy each field with Copy() after the MemberwiseClone. The other scalar state stays shared, which is correct. Writing a copy constructor would duplicate the field list for no benefit. For the cache, I do a linear StringUtil.Ue scan that mirrors GetCustomField, and I create both lists together when they are missing. The test helper Found wants the text at an XML path, not the element name, so it should call GetNodeValue.

The tests should pin down four things. First, a cloned PurchaseDetails keeps "pens" while the copy holds "ink". Second, a parsed group builds a modify XML that keeps TxnLineID 7, an empty ItemGroupRef, and a nested InvoiceLineMod with TxnLineID 8 and Quantity 2. Third, SetIsManuallyClosed(1) on a received line survives SendModify and a SendGet on a fresh ItemReceiptTransaction. Fourth, the existing query assertions still pass through the corrected helper.